When approving a worked week from My Shifts Worked, the confirmation dialog's title just reads "Review week" and never says which week is meant. The title should name the start and end dates of the week being approved, so users can tell which week they are signing off.

Right now the approve flow awaits BaseApp.NavPage.DisplayAlert on the main thread. It passes Labels.ReviewWeek as a fixed title, the text from ShiftWorkHelper.GetAllDaysReviewText for the totals, and Approve and Cancel as the buttons. The title is the same for every week. DateRangeViewModel already holds the selected InDate and OutDate, so the range is there to show. I will make Labels.ReviewWeek a format string with two placeholders and fill them through string.Format with InDate and OutDate, each written with the "M" month/day pattern.

That means the ReviewWeek resource in every language has to change to take {0} and {1}. It is probably used elsewhere too, and those callers need checking so no raw placeholders show up. The "M" pattern follows the current culture, which suits the localized labels. A test should pin the exact dialog title for a known week, and should check that approving and cancelling still behave as before.